The test helper that "fires a handler" also runs any public or parameterless method on frmMain. Tests can then call internal logic directly while looking as if they simulate user events. It should only invoke the form's non-public event handlers, with the sender and empty event args.

Right now `Handler` looks up `name` on frmMain with both NonPublic and Public instance binding. It checks the parameter count and invokes with no arguments when the method takes none, otherwise with (form, EventArgs.Empty). That makes the helper a general reflection backdoor. A test can name a plain method, and the call still reads like a simulated click or key event. I want the helper to mean exactly one thing: call a non-public event handler with (Me.Form, EventArgs.Empty). So I drop the parameter-count branch and the Public flag, and invoke directly on the result of `GetMethod`.

Edge cases: a public method or a parameterless one is no longer reachable this way. A public name now gives Nothing and a NullReferenceException. A parameterless one throws a parameter-count mismatch. A misspelled name also fails as a null reference, as it did before. Any test that currently passes a non-handler name to `Handler` needs a look, and probably needs rewriting to drive the form through real events or keys. A test should pin down that a known handler still runs through the helper.